Campaign assets can only be looked up for their missions. The campaign screen, the mission selector and the level-loading code need much more from a campaign. They need to know which campaign is currently being played, which characters it uses, and what art and layout its button has on the campaign screen. They also need to know which of its missions the player has unlocked. A campaign also needs to serve as a content source for the mission selector. Without this, those screens cannot be built from campaign data.

Right now CampaignData is a plain ScriptableObject. It holds an ID, a display name, a type, a missionData list and a GetMissionData lookup. Nothing else can ask it for the active campaign, its characters, or which missions are open. The mission selector expects a content provider, so I am making the class implement MissionSelector.IContentProvider. To satisfy the interface I am exposing ID, GetMission and a missions array built from missionData. I still need to check the interface's exact members against what I expose.

For the current campaign I am adding a static instance property. It reads the PlayerPrefs key "CAMPAIGN" and indexes GameData.instance.campaigns, falling back to index 0 when the stored value is out of range. It returns null when GameData is missing or has no campaigns. I am choosing this over a serialized "current" field so that the selection survives restarts and never points past the list. Characters become a serialized array with lookups by string ID and by the CharacterData.CharacterID enum. The enum lookup simply compares against the enum name, so asset IDs must match those names exactly.

Unlocking lives in UpdateLockStateWithCooldownTimers. It refills unlockedMissions with every mission whose requiredMedals is at most the player's completed-level count. If GameDataManager.powerPrefs shows more than zero power charges, every mission counts as unlocked. When GameData is absent, the medal count is zero. Callers must refresh the list themselves, because it is not recomputed on read. Tests should cover three things. First, the fallback when CAMPAIGN is negative or too large. Second, exact-equality unlocking at the medal threshold. Third, that charges unlock all missions.